The harness runs the main menu and "Level 1" as a single combined object, which is unlike the game, where they are separate scenes. The runner should load each scene by its name the way the engine does, and the tests should drive the menu and the level as separate objects.

Today Program.Build creates Allads, then one "Scene" object carrying both MainMenu and PopWindows, calls MadLevel.LoadLevelByName("Level 1") and sends Start. The Jobs setup takes both menu and level from that one object, and the step helper sends each handler only to scene. In the real game the menu and the level never share a GameObject, so a handler could reach the wrong component. Build is changing to take a scene name and build only the matching half. Main will load "MainMenu" and rebuild whenever the active scene changes.

The test fixture has to follow that. It creates Allads once, because Build no longer does. It builds "MainMenu" for menu, then calls LoadLevelByName("Level 1") itself and builds "Level 1" for scene and level. The step helper now sends each handler to both the menu object and the level object, since inputs could land on either. In the ad test, rebuilding "Level 1" must still leave PopWindows.ins as the first level. That pins down that a second level start does not replace the first instance.